The end-to-end flow tests for the path, levels and stamina mostly check internal flags such as `welcomeMessageSeen` and `drumTutorialSeen`. They do not check what the player actually sees or hears, so a regression in visible behaviour can pass unnoticed. Several flows have no coverage at all. These include the home screen and its lobby music, the camera focusing on the next planet, the level-end screen contents, each difficulty mode, aborting from preflight, tutorials appearing only on the first play, and pausing through the on-screen menu button with resume and restart. Each flow should have a test that asserts what the player observes.

Today the first-level test proves the welcome message was shown by reading `TutorialManager.instance.welcomeMessageSeen`. It proves the drum tutorial by reading `drumTutorialSeen` after `PlayAndComplete`. Those flags can be set without anything appearing on screen, so they are weak evidence. `PlayAndComplete` also discards the level-end screen: it clicks continue and waits before the caller can inspect it. I want it to capture `game.Screen()` after the completion wait and return it. Then the caller can assert the title, the score text and the stars saved in `LevelUserData` for `level.dawn`.

For the path camera, I add a small helper that checks the viewport sits at the node's position plus the path's focus offset of (0, 1, -6). I call it for node 0 on a fresh start and for node 1 after Dawn is completed and the game is reloaded. The comparison is an exact vector equality, so I still need to confirm that the viewport is placed directly rather than eased toward the target. Otherwise this will be flaky. The welcome check becomes a screen-text check: "Welcome aboard!" must appear on the first visit and must be absent after the reload.

A new test covers the home screen. It starts a fresh game, waits a second and expects the screen dump to begin with "screen: Home". It also expects some playing `AudioSource` whose clip name contains "Astral Phenomenon". The stamina purchase-failure path gains an assertion that the regeneration timer text is still shown, starting with "00:".

For difficulty modes, I seed Dawn with five stars in both `LevelUserData` and `InventoryManager` so Tide unlocks without playing a level. The test opens Tide and chooses medium, then expects the Preflight screen with `PreflightManager.instance.difficultyMode` set to Medium. It then aborts and expects to land back on the path with Tide's start panel still open. Next it chooses easy and waits long enough for the level to run. It asserts the gameplay mode is Easy, that `Conductor.instance.playing` is true, and the stamina count. The click targets go through the "Type.Method" form, so they must match the handler names exactly, spelling included.

Tutorials get their own test. It plays Dawn and waits for a `DrumTutorial` object to exist, then waits through the first blind phase for a `NightTutorial`. After that it lets the song finish, continues, and replays Dawn, asserting that neither tutorial object appears the second time. The wait lengths are tied to the song's timing, so they are the fragile part and may need adjusting if the level content changes. The back-button test grows the same way. Escape pauses and resume restores `Time.timeScale` to 1. Clicking "MenuButton" pauses again, and restart returns to Dawn's start panel at normal speed. Only after that does the existing exit path run.

Some supporting pieces sit outside this file. The host's `Click` now matches a button by its name or by a "PARENT/NAME" path suffix, which keeps clicks on generic names workable. The node-loading reflection hack in the path helper can go, probably because the path now loads its nodes on its own. Each new assertion should pin visible state and not a flag, so a broken screen fails the test.